The design-table wrapper classes, such as DBC_NPC_LootingCount, DBC_Type_Item and DBC_Type_StageGrade, all reach the shared loader through a member called `ggt`. That name says nothing about what it is. Every wrapper should instead go through a clearly named singleton accessor on DesignTableLoader. Lookups, first-match, select and count must keep behaving exactly as they do today.

Each DBC wrapper class exposes the same static surface: a cached by-id lookup, `First(predicate)`, `Select()` with and without a predicate, and `RawCount()` with and without a predicate. Every one of these forwards to `DesignTableLoader.ggt`. The by-id path stores its result in `DBCTable` before returning, and per the comment a null result is cached too. The member `ggt` is the single shared loader, but its name is unclear. That makes the accessor hard to find and easy to misuse. I want the conventional singleton name, `instance`, so the intent is obvious at every call site. Adding a forwarding alias alongside `ggt` would leave two spellings in circulation, so I am renaming it outright.

The change itself is mechanical. In each wrapper I swap the receiver and leave the generic type arguments, predicates and caching logic untouched. Each method's body stays the same apart from the receiver name. The rename has to land in DesignTableLoader and in every DBC class at the same time. I still need to search the project for any remaining `ggt` references, including generator templates that emit these classes, so nothing fails to compile or regenerates the old name. A test should confirm that GetById still caches, null results included, and that Select and RawCount return the same rows and counts as before.